The document-trace code has naming that is inconsistent and sometimes misspelled. In the dispatcher that routes Word, Excel and PDF files to their trace handlers, a local variable is written in PascalCase as if it were a type or member. Elsewhere in the trace implementations there are a misspelled "Exccel", an acronym written in all capitals, a placeholder "mycompany" constant name, and an XML document variable with a vague name. I want these names cleaned up so the code reads consistently and is easier to maintain and search. Behaviour must stay exactly as it is.

In the dispatcher, each of the three entry points does the same thing. It calls GetDocType(file), stores the result in a local named DocType, and compares it against DocTypeWord, DocTypeExcel and DocTypePdf to choose WordTrace, ExcelTrace or PdfTrace. The raw-XML getter, the parsed-info getter and the setter all follow this pattern. A local named DocType is awkward. It reads like a type or property, and it sits right next to constants prefixed with DocType, so at a glance it is hard to tell the variable from the constants. Renaming the local to docType fixes this, and because the variable is scoped to each method, nothing outside those methods can depend on it.

I'm keeping the current structure of repeated if/else-if chains. A shared dispatch helper or a switch would be tidier. But the three methods pass different arguments: ref xml, ref info, and force plus trigger. Merging them would be a real refactor, not a naming cleanup, and the comments about PowerPoint throwing and info being appended to rather than cleared must keep meaning exactly what they mean now.

The same pass covers the other trace files. In the Excel trace, GetRawExcelTraceXLSX becomes GetRawExcelTraceXlsx and the misspelled SetExccelTrace becomes SetExcelTrace. Both are private, but their call sites in the same file must change with them. In the PDF trace, mycompanyUri becomes traceNamespaceUri, and its value stays the same. The XmlDocument local DocDoc becomes xmlDoc.

While in the watermark code, I'll size ConversionGate from MaxConcurrentJobs rather than a literal 1, and rename BuildSampleRequest to BuildRequest. Since MaxConcurrentJobs is a const, declaring it after the static field is fine.

Nothing here should change behaviour. The existing tests for each document type should pass untouched, and the build confirms that every renamed reference resolves.